Trigger scripts, such as the auto stomp push and the boss's opening lock-on, need to hand the camera over to a particular camera controller, but the camera class has no way to do that. The old call no longer resolves. We want one static entry point on the camera. It should make the given controller the one the camera follows and switch the previous one off, so that these scene events can drive the camera again.

The camera class in the TPCamera namespace keeps a singleton `instance` and static toggles like `SetCinematicMode` and `SetFPSMode`. It has an `onControlChange` callback, but nothing records which `ThirdPersonCameraController` is currently in charge. The trigger scripts call `TPCameraController.ApplyController`, which probably no longer exists, so they need a target on `ThirdPersonCamera`. I'll store the current controller in a serialized `activeController` field next to the other options. The new static `ApplyController` disables the previous controller, enables the new one, and fires `onControlChange` so listeners can react.

There are some edge cases. A null `instance` (for example before the camera has woken) or a null controller should just return. Reapplying the controller that is already active should do nothing, so it isn't toggled and the event doesn't fire twice. A test should check that switching disables the old controller and enables the new one, that the event fires exactly once per real switch, and that repeated or null calls have no effect.